Sending a custom GameObject event to a target that has no MonoBehaviour fails with a null reference error before any message goes out. The event should go to the target object itself, so that a target with no receiving script just logs the usual missing-receiver message and does not crash.

Right now the action builds a CustomEventData from the name, value and sender. It then calls inTarget.GetComponent<MonoBehaviour>() and calls SendMessage on that component. If the target has only built-in components, such as a plain mesh or an empty object, GetComponent returns null. The SendMessage call on it then throws a NullReferenceException. The comment even admits this by saying the target must already have a MonoBehaviour. Going through a component also gains nothing, because a component's SendMessage reaches the whole GameObject anyway.

The fix is to call SendMessage on inTarget directly with the same "CustomEvent" name, the same payload and RequireReceiver. Behaviour with a real receiver stays the same, and the no-script case becomes a logged missing-receiver message instead of a crash. A null inTarget would still throw, and I should check whether guarding against that belongs elsewhere. The sibling send actions probably use the same GetComponent pattern and need the same change. A test should send to an object with no scripts and expect only the missing-receiver log. It should also check that a listener still gets the event data.